Levels are loaded from a local file or over FTP, and right now the loader accepts whatever object types the file names. A level file should only ever be read as level data, and anything else should make the load fail. Separately, multi-sprite objects placed away from the world origin get wrongly sized bounds.

Both load paths, the local FileStream and the stream from WorkFTP.Instance.GeStream, use a BinaryFormatter with default type binding. That builds whatever types the stream names, even though all we want back is a Dictionary<CellPoint, ObjectData>. I'll give the formatter a binder that knows only the level types. These are the dictionary, its KeyValuePair, the default CellPoint equality comparer, CellPoint, ObjectData, List<ObjectIDs> and ObjectIDs. For any other type name it throws a SerializationException. The editor's own load path needs the same binder. Changing the file format would also work, but it would break existing level files. Keeping BinaryFormatter and narrowing the accepted types leaves those files readable. The binder matches on FullName, so the generic entries have to produce the same names as the ones written into the file. A test should check that an existing level still loads, and that a stream naming some other type throws.

The bounds helper starts from new Bounds(), which is centred at zero with no size. The loop over child SpriteRenderers probably encapsulates each one, so the world origin always ends up inside the result. For objects far from the origin, that stretches the bounds. Starting from the object's transform position with zero size fixes that. The pivot is still included, which should be harmless when it lies among the children. A test should place a multi-sprite object well away from the origin and check that the bounds cover only that object's area.